The platform connection mishandles two failure cases. If the server resets an established connection, the client never hears about it: no disconnect is reported and the game still believes it is connected to the platform. And when a connect attempt times out and is reported as failed, the attempt is not actually abandoned, so if the server accepts it late, the client can afterwards report the connection as established. A reset should produce a disconnect, and a connect that has been reported as failed should stay failed, so the game's connection state matches reality.

In SocketTCP the receive path catches a SocketException and only logs the parent's name and the error code. A connection reset surfaces exactly there, so the state stays established and m_Parent.OnDisconnected is never called. The connect path has a different flaw. When the timeout check fires, it calls OnConnectFailed and sets the state to none, but it leaves the socket open with BeginConnect still pending. If the server later accepts that connection, TCPConnectCallback finds m_socket.Connected true and marks it established, contradicting the failure already reported. Also, m_connectTime is not reset when a new connect begins, so a stale value from an earlier attempt could shorten the next timeout; I'll zero it in the connect call.

For the reset, the fix is to have the SocketException handler mark the socket closed and notify the parent when the state was established. The guard matters: it stops a socket that is already closing, or one that never connected, from reporting a disconnect. For the late connect, I'll close the socket when the timeout fires and have the callback return early unless the state is still connecting. I could rely on closing alone, but the callback may still run, probably with an exception from EndConnect that is caught and logged. The state check is what makes the callback ignore an attempt that has already been given up. Closing a socket in that half-open state may throw something other than a SocketException in the shutdown routine. So I'll widen that catch and make sure the fallback still closes the socket and sets the state to closed.

I'll write two tests. The first accepts the client on a local listener, closes the accepted socket with a zero linger so it sends a reset, and expects a disconnected event. The second uses a listener with a zero backlog, fills it with filler clients until one hangs, and then connects. After enough frames for the timeout, the events should be exactly connectFailed. It then drains the pending connections, waits, and runs a frame, and the events must still be exactly connectFailed.